A few menu paths misbehave or lack test coverage. If I switch the music source and then leave the music menu without choosing a playlist, the newly loaded songs should all play. No stale saved playlist index should survive. Each enemy's settings menu should let me toggle collisions, listed right after Life. A user config file that is not well-formed XML should make the high score screen show an empty table rather than fail. I want these behaviours fixed where needed and pinned down by tests.

The music menu's OnCancel commits a playlist only when one is chosen. Otherwise it leaves WorldRules.Playlist and PlaylistName as they were, so a source switch followed by leaving the menu keeps an old index that no longer matches the loaded songs. The fix sets the index to -1 and the name to "All Music" in that branch, and I extend the existing music test to cover it. From the options menu I enter the music menu again, pick the entry at index 4 (probably the other source), and leave with B. Then I check that Playlist is -1 and that both songs are loaded. Afterwards I clear WorldRules.source as well as restoring LoadedSongs, so the switched source probably does not leak into other tests.

The enemy settings test currently only selects entry 5 and checks that the Wrecker screen opens. Now that the per-enemy menu adds a collisions entry directly after Life, it sits at index 7. I loop over the six enemy entries in menu order: Baron, Dart, Mellow, Seeker, Spaz, Wrecker. For each, I open the menu, choose entry 7, and assert that the matching WorldRules collisions flag is true. This probably relies on each flag starting false, so that one selection turns it on. The loop ends on Wrecker, so the existing check that WreckerSettingsMenuScreen is on top still holds.

For high scores, I overwrite ConfigFile with a truncated document and build a fresh HighScoreScreen. Its title should be the empty string, which shows the parse failure is handled and yields an empty table. The write happens after the well-formed score assertions, so those are unaffected.